Several calls in the shared API client misbehave. Calls that overlap, such as a background upload and a screen refresh, can send each other's bearer token, because the token is stored once for the whole client. Updating a match with a tournament id fails when the same changes dictionary is used a second time. A claim that hits a conflict the client does not recognise returns as if it succeeded. Paging breaks when the continuation token contains characters that are special in a URL. Each call should carry its own token, and these cases should either work or fail clearly.

Today every authorized call goes through GetAuthorizedHttpClient, which writes the bearer token into DefaultRequestHeaders.Authorization on the one shared HttpClient. GetNotAuthorizedHttpClient clears that same header. That header is client-wide state, so the last writer wins. If two calls overlap, one can send the other's token. The token refresh is worse: it clears the header in the middle of another call's flow, so that call's next request can go out with no Authorization header at all.

I want the token to belong to the logical call rather than the client. An AsyncLocal<string> field fits this. GetAuthorizedHttpClient and GetNotAuthorizedHttpClient are synchronous, so setting the value inside them changes the calling async method's context. Because the async method restores its context when it returns, concurrent calls each see only what they set. A DelegatingHandler in the pipeline reads the value in SendAsync and puts a Bearer header on the request when it is non-null. When it is null the handler leaves the request alone, and since nothing writes the default header any more, no Authorization header goes out. I considered building an HttpRequestMessage per call with its own header. That would mean rewriting every GetAsync and PostAsync call site. The handler keeps those call sites unchanged. ResetHttpClient has to wrap both branches: the injected httpMessageHandler used by tests, and a plain HttpClientHandler where it previously used the parameterless constructor.

One edge case needs a look. The refresh path sets the value to null inside the flow of the call that triggered it. If that call goes on to retry, it must take an authorized client again so the new token is set. I should check that every retry path does this and does not reuse a client reference it already holds.

The other three fixes are small. In the match update, matchData.Add("TournamentId", ...) throws as soon as the caller's dictionary already holds the key, for example when the same changes are sent again or a request is retried. An indexer assignment makes that idempotent. The value still stays in the caller's dictionary, and the comment should say so. In SetPlayerClaimedAsync, the generic exception is thrown only when the body deserializes to null. A JSON body without "self_player_exists" falls through, so the conflict is treated as success. I'll throw the generic "Conflict error: " exception after the inner check so every other conflict fails, and update the summary to match. In the paging call, the continuation token is concatenated raw into the query string. I'll URL-encode it with HttpUtility.UrlEncode. That encodes spaces as '+', which a server should decode back correctly for a query value, but it is worth confirming the server accepts that form.

The comments on the refresh call and on the two Get*HttpClient methods describe the old shared-header behaviour. They need rewording so they describe per-call behaviour.

Tests should pin down each fix. Two overlapping calls with different tokens should each reach the server with their own header. A refresh should go out with no Authorization header, and a call that runs during a refresh should keep its token. Calling UpdateMatchAsync twice with the same dictionary and a tournament id should succeed, with the second value winning. A 409 whose body lacks "self_player_exists", such as {"users_exist":"x"}, should raise an Exception. A continuation token containing '&', '+' or '=' should come back intact on the server side.